Callbacks that run when a network request finishes can run on a worker thread. They touch Unity objects, pages, tips, the step history, broadcasts and coroutines, which is unsafe off the main thread and leads to errors or silently lost UI updates. All such continuations should run back on the main thread.

Right now the reply handlers are attached with a bare ContinueWith, so they run on whatever thread the default scheduler picks. These handlers do things that must happen on the main thread: UpdateSecurityCode, MonoSingleton<TipsMar>.Inst.Create, PageMgr.ShowPopPage, and elsewhere Messenger.Broadcast("BindingSuccess"), StartCoroutine(LoginSuccess()) and PhotonNetwork.Disconnect. Unity throws or misbehaves when its API is called off the main thread. I plan to pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. That keeps the existing structure, avoids building a dispatch queue, and works because these calls are made from main-thread code where Unity's synchronization context is set.

The edge case is nesting. One continuation in this file is created inside a confirm callback, and I need to give it the scheduler too. Inside a lambda the current context depends on where that callback runs, so I'm probably relying on the popup callback being invoked on the main thread. That needs a look. The step.Add(2) and step.Clear() calls stay synchronous and still run right after the request starts. I'll apply the same fix in SocialAccountChecker and Level1. A test should check that each handler body runs with the main thread's ID.